Under Mono, pages whose image file has no stored resolution (for example colour JPEGs) come out of the bitonal conversion with 0 dpi. Windows treats the same files as 96 dpi. Converted pages and the TIFFs built from them should carry a sensible resolution on both platforms.

ConvertToRGB creates a 32bpp ARGB bitmap and copies the original's HorizontalResolution and VerticalResolution onto it with SetResolution before drawing the original unscaled into it. When GDI+ under Mono loads a file that carries no resolution, those values read as 0, where Windows reads 96. That zero then carries through into the converted page and into whatever later writes resolution tags. DrawImageUnscaled probably depends on the two bitmaps' dpi matching, so a 0 here is also suspect for the draw itself. I handle it where the bitmap is created: if the horizontal resolution is 0, I set 96×96, and otherwise I keep the current copy.

Callers that open files directly also need the same fallback, and so does the TIFF writer. Using the Windows default of 96 keeps output the same across platforms. Only the horizontal value is checked, on the assumption that a missing resolution zeroes both. The tests should save colour pages as JPEG, which Mono writes without a resolution. They should then check that the converted output ends up at 96 dpi rather than 0.